Several event handlers cast the incoming GameEvent to a specific event type and then never use the result. This leaves dead locals and adds warning noise. Clean these up so the handlers read clearly and the build stays quiet, with no change in behaviour.

In ScreenShotGen, the handler that runs while the session is PLAYING declares evt1 and assigns it evt as WordsFormedEvent. Nothing after that reads it, since the logic goes through core.getMatcher(). BoardAnalytics has the same pattern with wfe in onWordsFormedEvent and mintEvt in onMintEvent. An `as` cast has no side effects and simply yields null on a mismatch, so deleting these locals cannot change behaviour.

While in captureScreenShot, I fold the separate declaration of totalBounds into its initialisation with new Bounds(). I keep the comment about the zero-size box at the origin, because that point still holds. I could have put the casts to use instead, but the handlers have no need for event payloads. Other handlers elsewhere probably follow the same pattern and still need a look. No new test is needed. Existing behaviour, such as the matcher-driven counts and the bounds result, should stay the same.